Two things need fixing in the user import. When a CSV rename entry is malformed, the error message should put the "not of the form 'old|new'" explanation before the offending text, so the message reads clearly. Disabled users should be handled like users missing from the file rather than always being deleted, and the settings summary should say so.

The string table in App.Text splits the malformed-entry message across GetString61 and GetString62. Today it reads "Entry '" + entry + "' is not of the form 'old|new', file '" + file. If the entry is long or has odd characters, the reason comes only after it and is easy to miss. I'm moving the explanation into GetString61 so the message becomes "Entry not of the form 'old|new': '" + entry + "', file '" + file. GetString62 becomes the short "', file '". The caller probably still joins them in the same order, but I need to check that, and check that any other users of GetString62 still make sense.

GetString145 currently says disabled users are deleted. The new behaviour sends disabled users down the same path as users missing from the file, which the code describes as either a move to a department (GetString142) or deletion (GetString143). So the summary line needs to say that too. The real behaviour change sits in the import logic, which I still need to update. A test should check both the assembled error message and that a disabled user ends up wherever missing users go under each setting.